The parsed-reply holder ParamParaser exposes its data under names that say nothing: parsmap_3, parsvalue2, parsvalue3 and the lookup Getparsvalue1. The same vague style runs through the section view models, with fields like HASError_2 and HASChanged_2 and a SetValue_n method. Anyone reading the main view model's read path has to look up each name to know whether it holds the main settings, the input states or the CSD line parameters. The names should say what each collection holds. Behaviour must stay exactly the same, including the order of the schedule list and which sections get which data.

In the main view model, after a read, the code passes ParamParaser's collections out to every section. parsmap_3 is the key/value dictionary from the main settings block, and AdminVM, timsModel, Smsm, CH1, CH2, APN and PM all read from it. parsvalue2 is the list of input fields built from CI0, plus CI1 in mode 1, and it goes to DI and, when AC is set, to DI2. parsvalue3 is the integer list for CSD: CGG, the RS value, then the fields decoded from the speed code. Getparsvalue1 looks up a key in parsmap_3 and returns null when the key is missing. The names point back to the order the fields were added in, not to what they hold.

I'll rename them to settingValues, inputValues and csdValues, and rename the lookup to Getparsvalue. I'm not wrapping these in properties or typed accessors. The public fields are read directly by the main view model and by the tests, so a plain rename keeps every call site's meaning intact and makes the change easy to check. In this file the updates are the BSN lookups in both ping handlers and the header, the CTU/CTD schedule lookups, and every SetPars call. The schedule list must still hold the CTU values followed by the CTD values, as the comment there says. The time line passes the stored `time` to TimePars and doesn't touch these names, so it stays as it is.

adminVM has its own internal Getparsvalue1 that takes the dictionary as a parameter, plus the flag arrays and SetValue_n on the content classes. Those are renamed alongside, so the section classes and the content types probably need the same pass. Any other SetValue_n or parsmap_3 user in the project still needs a search before I build. The two lookups behave differently on a missing key: the parser returns null, while adminVM logs a warning and returns an empty string. The rename keeps both behaviours as they are.

The existing parser tests should keep asserting the same values under the new names. They check that CBN reads back, that CGP yields "a=b", that CD0 is null, that the CTU schedule parses to 8 and 30, that the mode 0 and mode 1 input lists are right, and that CSD decodes baud, parity and stop bits. An unparsed ParamParaser should still return null for BSN.